The order-posting service is hard to read and maintain. Several local names are misspelled or meaningless: a price calculator is spelled "Calulator", a service-type adapter is spelled "Adaptet", and a payment-check result is just called "valid_2". The document type for web API cash sales and held cash sales is written as bare "WBA" and "WAH" strings, so its meaning is hidden and it is easy to get out of step with the rest of the code. Please clean these up so the code says what it means. Behaviour, document numbering and stored values must stay exactly the same.

Right now the service mixes clear logic with names that get in the way. When an order arrives with status "C", it calls ValidateOrderAmountAgainstPayment with the current request's payment included, and stores the result in a local called valid_2. That name says nothing about what was checked. When choosing the document type for a new document number, the code writes docType = isPaid ? "WBA" : "WAH". A reader has to already know that these are the web API cash-sale and held cash-sale prefixes. Both the item-detail path and the modifier path build an AcCSDItemDetailPriceCalculator under the misspelled name priceDiscountCalulator. Each then reads about ten values off it: PriceWithTax, itemTotalWithoutDiscount, ItemTotal, ItemTotalWithTax, Discount, the two discount totals, TaxAmount and Quantity. Both paths also create an FNBServiceTypeAdapter as fnbDetailServiceTypeAdaptet just to turn FNBServiceType into a string.

There is no functional bug behind this. The need is readability, and one real risk: the two magic strings. GetLastDocNo(terminalNo, docType) depends on that prefix. Any other place that builds or parses these document numbers has to agree with it character for character. I want the values named on DocumentNoHelper, as WEBAPI_CASHSALES_DOCUMENTTYPE and WEBAPI_HOLDCASHSALES_DOCUMENTTYPE. I still need to check whether they already exist there. If they don't, I'll add them with exactly "WBA" and "WAH". Putting them on DocumentNoHelper rather than as private constants in this service fits their purpose, since document numbering is that helper's job. It also lets other callers of the prefixes share them later.

The renames are local and mechanical. priceDiscountCalulator becomes priceDiscountCalculator in both methods. fnbDetailServiceTypeAdaptet becomes serviceTypeAdapter, which is shorter and correctly spelled. valid_2 becomes isPaymentValid. I am not pulling the adapter into a shared field or the calculator into a helper method. That would change structure, and I want this pass to have no effect on behaviour. Each variable lives inside its own method, so the renames cannot clash across the two paths.

The boolean from ValidateOrderAmountAgainstPayment is not read again before its if-block closes. Renaming it makes that easier to notice. Whether the result should be acted on is a separate question. It deserves its own look and should not be folded quietly into a cleanup.

The adapter file that builds cash-sale details gets the same treatment alongside this. There the local "star" holding the modifier name with its " *" or " **" prefix becomes modifierDescription. The inline "SOLVADEX" create-by string is replaced with ORDER_CREATEBY. Before relying on that constant I must confirm it holds the same text, or stored CreateBy values would change.

The edge cases are all about values staying identical. The two constants must match the old strings exactly, including case, or doc-number lookup and increment for existing terminals would break. The modifier path must still pass TotalDiscountAfterTax into the calculator, while the item path passes TotalDiscountBeforeTax. The modifier path must also still use zero quantity for non-stock modifiers. A rename done by search-and-replace could easily miss one of the many calculator references, but the compiler will catch that. A test should pin down that a paid order gets a WBA-series number and an unpaid one a WAH-series number. It should also check that the fields written by CreateNewAcCSDRecord for an item and for a modifier match the values produced before the cleanup. That includes Type from the service-type adapter and CreateBy on cash-sale details.